The card property grid shows the wrong attack speed. The panel runs the raw attack speed value through the percent adjustment that the other stats use. Attack speed has no percent modifier, so the value shown should be the plain current attack speed, with no scaling applied.

In the switch over EWCGActorPanelPropertyType, most entries compute _value by passing _curValue into _getCurValue together with a percent-style property, for example ARMOR_IGNORE_PER or CRIT_DEF_PER. The ATK_SPEED case does the same thing, but its second argument is _property.getValue(EWCGPropertyType.ATK_SPEED), which is the flat stat and not a percentage. So the attack speed figure is probably being scaled by itself, and the displayed number ends up inflated or otherwise distorted.

Attack speed has no matching percent property, so the right value to show is _curValue unchanged. I'll assign it directly and add a short comment saying why this case breaks the pattern, so nobody "fixes" it back later. Adding a made-up percent lookup that returns zero would hide what is actually going on. A test should check that when ATK_SPEED has a nonzero property value, the grid shows exactly the current value. It should also check that the neighbouring cases, such as CRIT_DEF_V, still apply their percent adjustment.